When a layout tap names a component type that no loaded scene contains, or a method that type lacks, tapping fails with an unhelpful null-reference error. The tap should instead report clearly which tap could not be resolved, and nothing should be invoked.

Right now the tap handler splits the first word on '.', resolves the type by name through `GetType(names[0], true)`, asks `Runner.Find` for a live instance, and then calls `GetMethod(names[1])` on it. If `Runner.Find` returns null because no loaded scene has that component, `component.GetType()` throws a NullReferenceException. If the component exists but the method name is wrong, `method.GetParameters()` throws the same way. Both land in the generic catch, and its message does not tell which tap was at fault. So I guard both lookups together. I leave `method` null when the component is missing, and when `method` is null I call `Debug.LogError` with the tap text, saying there is no such component or method in the loaded scenes. Otherwise I build the parameters and invoke as before.

This keeps the catch for real failures, such as a bad `int.Parse` or a type name that does not exist. The throwing `GetType` overload still raises that last case. A test should tap a name whose component is not loaded and check that an error is logged and nothing is invoked.